The "Selected Tasks" and "All Tasks" ribbon buttons in the WBS window only narrow or reset the task list. They do not micro-schedule anything. Users need these buttons to open the Micro-scheduling dialog and spread each task's rule finish dates across the task's duration by completion percentage. Otherwise rule dates stay manual and out of step with the plan.

Right now FilterListedTasks joins the TASK_IDs of the selected rows and sets them as a RowFilter on the TASKS view. With bAll it clears that filter. Nothing is written back, so the buttons never produce rule dates. The existing row-filter pattern hints at list filtering, but the need is to act on the tasks. So I'll collect the IDs instead: the currently listed rows for bAll, the selection otherwise. Then I'll open frmMicoscheduling and stop if it isn't confirmed with OK.

For each rule, I join WBS_DETAILS on the rule's revision. The new finish date is start plus the day span times COMPLETION_PERCENTAGE / 100, rounded to whole days. A null percentage counts as 0. Missing start or finish dates yield null, and COALESCE keeps the old value in that case, as it does for any basis not chosen. "Forecast equals planned" reuses the plan value. I'll batch the updates and then call RefreshWBS. The test should tick Planned and Plan-equals, run from a selection, check the dialog title, and pin task 2's plan and forecast finish dates ordered by SL_NO.